On a 32-bit Windows machine, a developer install with no install location given fails. The default folder is built from the ProgramW6432 environment variable, which does not exist there. The installer should fall back to the normal Program Files folder so developer installs work on 32-bit systems.

When Location is empty (the developer case, with no path recorded in the registry), the UI code reads ProgramW6432 and passes it to Path.Combine with "TORLATIX SDK", "12", "FlexiCapture SDK". The existing comment already notes the risk: if the variable is missing, Path.Combine throws and the exception text ends up as ErrorMessage. On a 32-bit OS that variable is never set, so the fallback always fails. The same pattern sits in DeveloperArgsToModel, which handles a missing INSTALLDIR, so I'll fix both places together and update both comments.

I'll branch on Environment.Is64BitOperatingSystem. On 64-bit I keep ProgramW6432, because a 32-bit installer process on a 64-bit OS would get the x86 folder from SpecialFolder.ProgramFiles. On a 32-bit OS, SpecialFolder.ProgramFiles is the real folder. A test should check that both code paths build the same "...\TORLATIX SDK\12\FlexiCapture SDK" path in each OS case.